When closing the main window with auto-delete confirmation on, cancelling the auto-delete leaves the window open but apparently no longer working: new captures saved to the folder do not show up in the list. Also, if a forced exit hits the same cancel, the settings changed during the session (such as list column widths) are never saved. After a cancel, the window should keep working normally, and a forced exit should still save settings.

In frmMain_FormClosing, everything is first written to Settings.Default, and then the auto-delete step runs. If that step is cancelled, the code sets e.Cancel only when mForceExit is false. But the return that follows runs in both cases, so a forced exit skips Save() as well. The window that stays open also seems to lose its idle work. The closing path probably unhooks Application_Idle before this point, and since the capture list is refreshed from that handler, a cancelled close leaves a live window that ignores new captures. I need to check where the unhook happens.

The fix is to move the return inside the !mForceExit branch and re-subscribe Application.Idle there before returning. A forced exit then falls through to Save(). I would rather re-hook in the cancel branch than move the unhook later, because the rest of the closing sequence expects idle work to be stopped. I also need to update the doc comment on the handler. The test should use a timer to cancel each message box: first the confirmation, then the note about the selection. It should check that the window stays visible and that a newly created capture shows up, with VirtualListSize reaching 3. Then it should change the clmTitle width, set mForceExit, close again, and confirm the window is gone, ListTitleWidth is saved, and no folders were deleted.